The Assign overrides in the Relic data classes, and across the other data classes, still name the assign-policy enum by its Melvania-qualified name. That enum now has to be reached through the project's own T.Bs namespace. These classes should refer to it there so that the overrides keep matching the base signature and the project builds.

Relic and Relics both override Assign(IBsData, AssignPolicy) with a default of Full. Each one calls base.Assign with Full, casts rhsRaw with as, and copies fields. Relics also assigns each RelicInfo entry from index 1 up to length, again with Full. Every one of these references spells the enum as Melvania.AssignPolicy. The enum is to be referenced as T.Bs.AssignPolicy, probably because the base IBsData implementation declares it there now. So each qualified reference needs updating, or the override signatures stop matching and the calls stop resolving.

A using alias would be shorter, but the other data classes in the Map, Storage, Common, Equipment, Ud and Story namespaces spell out the qualified name. I'll do the same here for consistency. Behaviour must not change: the policy parameter is still ignored in these two classes and Full is still passed through. Any remaining Melvania.AssignPolicy references elsewhere in the project still need a look. The key check is that the project compiles. A test could also confirm that Relics.Assign still copies Prices and each RelicInfo entry from index 1 on.